The calibration template selector checks sensor kinds and the BriteZa temperature type against enum member names that no longer line up with the names the rest of the suite uses for SensorType and BriteZaTemperatureSensorTypes. The selector should compare against the same members everyone else uses, so it builds and still picks the light, BriteZa and temperature templates for the right sensors.

The selector first looks at the sensor kind and only then at the calibration type. A light sensor gets LightSensorTemplate whatever its calibration. An optode sensor whose exact type is SwBriteZaMmmSensor gets BriteZaSensorTemplate when its TemperatureType marks "no temperature sensor". Within TriPoint calibration, only the gas-phase temperature sensor gets FirestingTemperatureSensorTemplate. The trouble is the names. It tests NLight, OpticalOptode, WheelInGasPhaseTemperature and Unknown. The device and calibration-model code I am aligning compare against Light, O2, Temperature and BriteZaTemperatureSensorTypes.None. So I rename the members here and keep the branch logic exactly as it is. Remapping through a helper would only hide the mismatch.

The None case matters. The device code keeps a temperature channel's current TemperatureType when parsing fails, and marks the channel uncalibrated if that type is None. Comparing against None keeps those channels on the BriteZa template. The comments here still say "NLight" and should probably be updated too. Tests should fix three things: a Light sensor gets the light template under any calibration; an exact SwBriteZaMmmSensor O2 sensor with TemperatureType None gets the BriteZa template; and a Temperature sensor under TriPoint gets the Firesting temperature template.